In the Battle scene the fighters cannot really fight. The hero and the monster have no sprite animation, so no action clip ever plays and no "attack ended" moment ever arrives. The hero's auto fight is also not told to go after monsters. I want the scene to hold a real fight: the hero seeks out and attacks the monster, and each attack ends when its clip ends, so the tests can drive a full fight loop.

Right now the scene's fighter builder gives each fighter its managers: the actor data, normal attack, skill and be‑attacked managers. It never gives a fighter a SpriteAnimation. The action manager is being changed to play clips through the fighter's SpriteAnimation. Its Update also watches for a play‑once clip to finish and then runs the completion handler for that action, and both AIs register NormalAttackEnd_bw as that handler. All of this needs the component on every fighter. Without it, every GetComponent<SpriteAnimation>() in Play and Update comes back null. So I add the component in the shared builder, not per fighter, and the hero and the monster both get it. Clips load lazily from Resources by name, so the scene does not need to preload anything.

The hero's player AI also leans on AutoFightAI for choosing targets. Its switches for rushing monsters and checking near enemies are off by default, so the hero would just stand there. I set isRushMonsters and checkNearEnemy right after configuring the hero's AI, so the auto fight goes for the monster wherever it is on the field. I update the scene summary to mention the animation as well.

Tests should load "Battle" and pin down two things. A stand row should hold the monster in place for its rolled time. An attack row should run the monster to the hero and attack, with each attack ending when its clip ends. The seed helper has to cover the extra random draw that a speech line takes in the same frame.